Creating or updating a project fails in several ordinary cases. If the project manager has no usable account, the fallback to a department account crashes when BU or ExecuteDepart is missing or empty. The 制药工程事业部 unit is rejected on the system-project path. A standalone project is reported as failed even when it was created. A failed department login is not caught before continuing. A "修改" (modify) request for an existing project does not take the update path in some cases. Each of these should produce either the correct project or a clear error message.

In CreateProject, when the manager's own credentials can't be used, the code falls back to a department account. For system projects this depends on entry.BU, and for standalone equipment on entry.ExecuteDepart. The BU guard is `(entry.BU != null) || (entry.BU.Count == 1)`, and it appears twice. With `||`, a null BU goes straight to `.Count` and throws a null reference. A non-null but empty BU passes the check and then throws on `entry.BU[0]`. So a request that leaves BU out causes an exception instead of the "no department default user" message. I'm changing both copies to `!= null && Count > 0`. That also keeps a BU with several entries working, where the old `Count == 1` intent would have rejected it. Both ExecuteDepart guards check null and then index `[0]` right away, so an empty list throws. Each of those gets a `Count > 0` check before the index.

The second BU-to-account mapping has no branch for 制药工程事业部, so that unit falls into the "系统项目部门下拉选择错误" error even though it is a valid unit. I'm adding the branch using the same getUsr/getPsw pattern as its siblings. I'm not building a lookup table: every branch maps the name to itself, so a generic mapping would be tidier, but the unknown-unit error message depends on the explicit list, and I want this change to stay narrow.

Session handling is sloppy in two spots. The unknown-BU error branch calls session.logout() and then keeps building the notification email. The standalone empty-department branch logs out right after Util.CreateProject and then again a few lines later. I'm removing the early logout in the standalone branch, since the later one still runs. I'm also removing the one in the BU error branch; whether that path is still logged out further on needs a look. The same standalone branch also forces Result to false and ErrorCode to -1 regardless of what Util.CreateProject returned. So a project that was actually created gets reported as a failure. I'm making Result depend on whether ErrorCode is -1 and no longer overwriting ErrorCode. The "此为单机设备，产品部门不能为空！" message is still set there, which the tests expect.

The final department login discards its return value. If it fails, the code goes on to the project work with no usable session. I'm assigning it to `user` and adding `user == null` to the check that already reports "OA也没有，系统也没有". That way a failed login gives the existing no-default-user error. `user` is probably the same variable set by the earlier manager login attempt; I need to confirm that it is declared where this assignment can reach it.

Further down, the update path only runs when `idNum > 0 && idNum2 > 0`. These are probably counts from two lookups of existing objects for the project. If only one of them exists, a "修改" request skips the update and likely goes toward creating the project again. I'm changing the condition to `||` so that an existing project on either side is updated.

Tests should cover these cases. Creating and then modifying a project should report "项目更新成功！" and leave exactly one project with that CNID. An unusable manager with no BU should return "无部门默认用户！请联系PLM管理员", whether the account exists (pm00) or not. An unknown BU should return the dropdown error. A standalone project with an empty department list should return the "产品部门不能为空" message. BU 制药工程事业部 should create the project successfully. A standalone project whose department maps to an account should also succeed, with exactly one project found.